Several menu handlers copy a value into a throwaway local before passing it on. Examples are the Map.CenterMap delegate given as the transition for LoadState, and PopupType.GameService assigned to locals with misleading names like "email". This clutters the code. Pass these values directly without changing behaviour.

Today MainMenu.Play and MainMenu.HammerStore each declare an Action<Action> local set to Map.CenterMap, only to hand it as the transition argument to StateMachine.LoadState. EndScreen.Store does the same thing with a local called callback. HammerStore assigns PopupType.GameService to locals named popup or email before calling Popups.LoadInbetween or LoadWithAction. The "email" name and the comment on ShowExitPopup still describe an email popup, but the popup is actually the game service one.

I'll pass Map.CenterMap inline as the transition argument. The explicit local was probably there to force the method group to convert to Action<Action>. That should still work, because the transition parameter is probably typed as a delegate Map.CenterMap matches. I still need to check that no LoadState overload makes the conversion ambiguous and that it compiles. I'll also inline the popup type, fix the ShowExitPopup comment, and leave the store's exitState assignment and the ordering of the calls unchanged. Nothing observable changes, so an existing smoke test is enough: Play, store entry and store exit should still center the map and show the same popup.